When an item is drawn rotated, the bounding rectangle handed back to the caller (rcBound) is only right when the angle is a multiple of 90 degrees. At any other angle, such as 30 or 45 degrees, the rectangle is too small and cuts off parts of the turned shape. Anything that relies on it for hit-testing, invalidation or layout then misses the edges. The returned bounds should fully enclose the rotated rectangle at every angle. Results for 0, 90, 180 and 270 degrees must stay the same as today.

In three places in this file, the code builds a four-point pts array for the item's rectangle. It resets the Graphics transform and then computes rcBound with Rectangle.FromLTRB. The left, top, right and bottom values come only from pts[0] and pts[2], whichever of those two is smaller or larger on each axis. The corners are probably ordered around the rectangle, so 0 and 2 are diagonal opposites. For quarter turns that is enough, because the turned rectangle stays axis-aligned and any two opposite corners span it.

At other angles the shape is a tilted quadrilateral. Corners 1 and 3 can then reach further out on an axis than corners 0 and 2. At 45 degrees, for example, one diagonal pair sets the horizontal extremes and the other pair sets the vertical ones. So the current box is clipped on two sides. The cause is the assumption that only quarter turns occur, not anything in how pts is transformed.

The fix is to take the minimum and maximum of all four points on each axis, using nested Math.Min and Math.Max calls. I could instead sort the points or pick the pair by angle quadrant. But four-way min and max needs no angle logic and stays correct for any affine transform. For quarter turns it gives exactly the same numbers as before, because 1 and 3 then lie inside the span of 0 and 2. The same pattern appears in two other files in the project, in the barcode drawing and bitmap drawing paths. Those need the same treatment so all rotated-draw paths report consistent bounds. Their comments, which say only corners 0 and 2 are compared, should be reworded to describe the four-corner comparison. I keep the surrounding behaviour as it is: the Graphics still comes back with an identity transform.

A test should check several cases:
- A 40×20 bitmap at (100,100) turned 270 still gives (100,60)-(120,100).
- 0, 90 and 180 degree turns give the same bounds as before.
- A 45-degree turn of a non-square rectangle gives a box whose width and height match the projected extents of all four corners, larger than the old two-corner result.

Points stay integer throughout, so expectations should allow for the rounding of the transformed corners.